The scripts carry needless locals: Instantiate results are cast and stored but never read, and some values are copied into temporaries that are used only once. These produce unused-variable warnings and clutter. Clean them up without changing any gameplay behaviour.

In gBot's death branch, when death_MODEL is set, the corpse is instantiated at ground level, offset by agent.baseOffset, with a jittered yaw. The result is cast to GameObject and assigned to go1, which is never used afterwards, so the compiler warns about it. The fix is to call Instantiate and discard the result. Position, rotation, the Random.Range jitter and the following Destroy(gameObject) all stay as they are. The same pattern shows up in the turret placement in gGameManager.

I am also inlining single-use temporaries. In gTurrel's CheckEnemy that means p and r, and in gBullet's Update it means targetPos. Each is read once, right after it is assigned, and nothing modifies the value in between, so the results are identical. AddBot keeps its variable g because it is used, but the qualifier on Random can be dropped. That is probably fine because UnityEngine.Random is already in scope there, but I still need to confirm that no System using makes Random ambiguous. Other scripts may have the same leftovers and should be swept too.

There is nothing new to test. A check only needs to confirm that corpses, turrets and bullets behave as before and that the warnings are gone.